The EMS configuration, list and publishing services have no automated tests, because they need a running EMS server to talk to. The test project should be able to run these tests against an EMS replacement started in-process for each test. It also needs a handy way to build JNDI and non-JNDI connection settings and to look up demo lists, so each test can stay short and not clash with the others.

There is already a FarmTest base class in this file that the SharePoint tests derive from, and it has a DemoSite. It starts nothing on the messaging side. So I am adding an abstract EmsTest that derives from FarmTest. Its constructor starts an EmsServer from the tibemsd.conf that sits next to the test assembly. It passes port 0, which I expect picks a free port so parallel or leftover servers do not collide, and TextWriter.Null to keep the output quiet. Its Dispose override stops the server before it calls base.Dispose, so the farm teardown happens last. I still need to check that tibemsd.conf is copied to the output directory and that it defines the admin user with password "secret".

The helpers build the settings from Ems.Port, so the tests never hard-code a port. NonJndiConfig uses a fresh Guid ClientID per config so that durable client IDs do not conflict. JndiConfig points at tibjmsnaming with the standard Topic and Queue connection factory names. DemoList opens the demo root web's list by title, for readability in the ConfigurationTests and ListsAndPublishingTests classes. Those tests should pin down encrypted storage and clear read-back, the replacement of destinations between kinds, and the cleanup of HTTP listener keys.